Loading DAISY books from zip archives is fragile. A zip whose ncc.html sits at the archive root is reported as not found. Archives with entries stored without compression fail to read. After a book is loaded, or when loading fails, the zip file stays locked. SMIL clips with short times such as "npt=0s" are not recognised, and NCC files with an uppercase HEAD tag or no head tag cannot be parsed. Readers should be able to open all of these books, and the archive should be released whenever loading finishes or fails.

The NCC search in GetNccFileFromZip only looks inside the folders listed in CarpetasEnLaRaiz, and that list starts out empty. An ncc.html at the root of the archive is never a candidate, so the lookup returns NotFound. The simplest fix is to seed the list with the empty string, so the root is searched with the same matching logic as each top-level folder, rather than writing a separate pass for it. The existing test that expects NotFound for a root-level ncc.html has to change to expect OK.

Once a root NCC is accepted, RutaEnZip has to be right as well. Today it is built as Path.GetDirectoryName(sRutaZip) + "/". For "ncc.html" that gives "/", which is wrong as a prefix for other entries, and GetDirectoryName probably rewrites separators on Windows for nested paths. Zip entry names always use forward slashes, so I'll strip the trailing "ncc.html" length from sRutaZip. That yields "libro/" for the nested case and "" at the root, and it works whatever the case of the file name, since the length is the same.

Both places that read an entry cast the result of zf.GetInputStream to InflaterInputStream. For a Stored entry the stream is not an inflater, so the cast gives null and ReadWholeArray fails. The cast is not needed; a plain stream is enough for reading the bytes, so I'll drop it at both sites.

The zip is left open in several paths. On the NCC read path the ZipFile is never closed on success. When the NCC result is not OK, the code goes into the error switch without closing it. In the chapter loop, Close runs only after the loop, so any exception while loading clips or durations leaks the handle. I'll close it before the error switch, wrap the NCC read in using, and put the chapter loop in try/finally. The loop body only gets re-indented; its logic stays the same.

Two parsing edge cases come with these. The SMIL clip regex requires at least two digits (\d+\.?\d+), so "npt=0s" fails; the trailing part should be \d*. In GetXMLDaisy, IndexOf("<head") is case-sensitive, so an uppercase <HEAD> gives -1 and the Substring throws. I'll search case-insensitively, fall back to "<body" when there is no head, and lowercase <HEAD>/</HEAD> next to the existing BODY replacement so the resulting XML is consistent. Related changes elsewhere: the zip check should test for ".zip", not just a "zip" suffix, and the Discos.LastOrDefault call needs a null guard.

The tests should cover several things. After GetLibro, the zip must be openable with FileShare.None, which proves it was closed. A zip built with CompressionMethod.Stored and the NCC at the root should load to the same summary as the folder version, with RutaEnZip equal to "". Reading tono.mp3 through GetStreamFromZip from that stored archive should give back the original bytes. One SMIL should use a time of "0" with no decimals so the regex change is covered.